In the OrionScreens test class, three tests each build the dictionary of element classes by calling ScreenRules.ElementClasses with the package's UIConfiguration.xml, "ControlTemplates.xaml" and "SOLRELIO.Controls.dll". The same long argument list is written out three times. A change to the template file, the controls assembly or the way the path is formed would mean editing every copy, and a missed copy would go unnoticed. The lookup should be defined once per test class, and the tests should keep checking exactly what they check today. The Dtm5700Screens tests need the same cleanup.

Today three tests in this file call ScreenRules.ElementClasses with the same three arguments: the package folder plus "/UIConfiguration.xml", then "ControlTemplates.xaml" and "SOLRELIO.Controls.dll". Those tests are the kind-problems loop over Packages, EachControlIsGivenWhatItsClassNeeds, and the enumeration check. Only the package name changes between calls. The kind loop stores the result in a local called classes. The other two pass the call inline to ControlProblems and EnumerationProblems.

I will add a private static helper that takes the package name and returns the dictionary. It goes next to the existing Flow() helper, which already wraps ScreenMetadata.Flow with its fixed assembly list, so the file keeps one pattern. I considered caching the dictionary in a static field. I'm not doing that, because it would change when ScreenRules.ElementClasses runs and would let state carry between tests, and I don't know how costly or repeatable that call is. A plain wrapper keeps the behaviour of each test the same.

The helper takes only the package string and not package[0] from the array, because every call site already indexes package[0]. In the loop, classes is still computed once per package, before the inner foreach over Classes(package[0]), as it is now. In EachControlIsGivenWhatItsClassNeeds the call sits inside a SelectMany lambda. The helper is static and has no side effects, so calling it there is fine. The other two file names pass through unchanged, so the resolved files stay the same.

The Dtm5700Screens test class has the same duplication, built on PackageName + "/UI5700.xml". It gets its own parameterless ElementClasses() helper placed beside Configured(). There is one risk there: the new method goes directly after the existing summary comment that describes the configured classes, so that comment may end up attached to ElementClasses instead of Configured. I should check that while editing. No new tests are needed, since this is a pure refactor. The existing kind, control and enumeration tests should give the same problem lists and the same found counts as before.